The PIRedirection test blocks, the user consent one among them, no longer build against the updated AMT management library and test framework. The library has renamed the values for consent process state, display-code request status, boot option flags and power state. The test block classes are probably also expected to declare the test block interface themselves. The consent, SOL and related blocks need to compile again and keep their behaviour: the same decisions, the same log messages and the same waits.

TBStartUserConsent branches on ConsentProcessState to decide whether the consent flow may start. If a redirection session is already active it fails the block. If nothing has been started it logs that no cancel is needed. It then switches on DisplayCodeRequestStatus, resetting the target through PetsPowerProvider when a discrete graphics card is reported and logging success when OptInCodeDisplayed is returned. Last, it polls GetState until the state reaches the "code requested" stage or AbortPending is set. The old names it uses (ConsentSessionActive, NotStarted, Pending, SendResetRequired, OptInCodeDisplayed) are probably gone from the library, so the file fails to compile.

I map each old name to the new value with the same meaning instead of adding aliases or casts. ConsentSessionActive becomes InSession, NotStarted becomes NotRequested, Pending becomes DisplayCodeRequested, SendResetRequired becomes DiscreteGfxCardDetected, and OptInCodeDisplayed becomes Succeeded. The wait loop is where I am most careful. The matching wait in the other consent block used CodeReceived, and it now also ends on DisplayCodeRequested. Both blocks therefore end up waiting for the same state. I should check against the library that this is the state that means the code is on screen.

The same rename runs through other blocks. TBSOLBios needs BiosSetup and PowerState.On, and it, like the consent block, now declares ITestBlock next to StoppableTB, probably because the framework finds blocks through that interface. Any other block in the project that uses these enums still needs a look. A test should run the consent block against each consent state and each display-code status and confirm that the messages and the return values match what they were before.